The configurator's permission check is a hand-written copy of the rights lookup that the shared rentaLin code presumably already provides. Two copies can drift apart and then grant or deny different actions. The configurator should use the shared rights logic and behave the same as now.

Today `can` does the work itself. It rejects levels below 0 or above 5. It allows level 0 always. It refuses when `dSet` is null. Otherwise it selects the `rights` row whose id matches the action and compares the `user<level>` column to "True". This is the only place here that needs `System.Data`. I want to hand the decision to `rentaLin.Rights.can(level, action, dSet)`. The other forms are already aliased from rentaLin, so the configurator should use the same rule set rather than keep its own parsing of the table.

The null case needs care. I keep a guard in front so that a null `dSet` still yields false for any level other than 0. With level 0 and a null `dSet`, the shared function is still called with null. I still need to confirm that it returns true before it touches the dataset. It also needs to reject levels outside 0 to 5 the way this copy did. A test should pin down these cases:
- level 0 with a null `dSet` is true
- a non-zero level with a null `dSet` is false
- level 6 and level -1 are false
- an unknown action id is false
- a row marked "True" is granted only for that user level